The network view does not list the discovered devices next to their rows in the CSV configuration file. Devices should show beside their file entries, matched by MAC address, with unmatched file entries listed after them. Separately, the upload command currently performs a download to the chosen folder, which is the opposite of what the user asked for.

The view holds the discovery results in m_aData, where element 0 is the adapter's own data. The file entries come from LoadFile into m_aFileData. Nothing yet fills m_dataGridView from both sources. I will reload the file named by RegSettings.IPConfigFile, passing showErrors through, and clear the grid. Then I will add one row per discovered device, skipping element 0, with its file entry found by MAC, or null when it has none. After that I will add the file entries whose MAC is not in m_mapData, with no device beside them. Because the second pass uses m_mapData to spot unmatched entries, that map is probably keyed by the discovered devices' MACs. I still need to confirm what fills it, and check that AddRow accepts null on either side. If the file repeats a MAC, Find returns only the first entry for that device, and the second pass skips every copy, so the later copies are not listed at all.

The transfer handler, probably the upload command, calls dev.Download with the selected path. Its comment admits this mirrors the Download command. That call should be dev.Upload, and the misleading comment goes with it. Tests should cover four things. A matched device and its file entry share one row. A device with no entry and an entry with no device each get their own row. The adapter never appears. Refreshing twice does not duplicate rows.